The document-info class exposes the thumbnail file path through a property spelled `ThumbnaileFile`. The typo looks sloppy and makes the property hard to find. It should be spelled `ThumbnailFile`, and the code that reads EWI document info should keep filling it in correctly.

The class keeps the thumbnail path in `szThumbnailFile` and exposes it through the public property `ThumbnaileFile`. Its copy routine assigns `this.ThumbnaileFile = docinfo.ThumbnaileFile` alongside the owner, created time, document name, copies and collate fields. The reader that parses EWI docinfo versions 1, 2 and 3 also assigns `di.ThumbnaileFile` from a Unicode string of `THUMBNAILNAMESIZE`. The misspelling exists only in the property name; the backing field is already spelled correctly. I'll rename the property rather than add a correctly spelled alias, because an alias would leave two names for one value.

A rename breaks every caller that uses the old name, so I have to update the copy routine and all three case branches in the reader. Code elsewhere in the project that uses `ThumbnaileFile` probably needs a search too, including anything that binds the property by name through reflection or serialization. While I'm in the reader, I'll also collapse `readFileSize` to return `reader.ReadUInt32()` directly. The compiler is the main check on the rename. A test should parse each docinfo version and confirm that `ThumbnailFile` holds the read string, and that copying one docinfo into another carries the value across.